The "this week" and "this month" follow-up task filters miss records. Follow-ups due on the last day of the period are dropped whenever they carry a time of day. For "this month", follow-ups earlier in the day on the first of the month can also drop out, depending on when the query runs. Separately, the organisation restriction on the list is skipped whenever a business man is supplied. Both periods should cover every full day, and the organisation restriction should always apply.

For TaskInfo "2", firstDay and lastDay2 come from dt1 without truncating it. If dt1 is the current moment, which is probably the case, both bounds carry the current time of day. So the lower bound skips follow-ups earlier that day on the first. The upper bound stops at that same clock time on the last day. I anchor the month on dt1.Date instead. The week filter compares NextFollowDate <= thisSunday. If thisSunday is midnight, anything later on Sunday falls outside. The fix is a half-open range for both periods: >= the start and < the day after the last day. That catches every timestamp on the last day without hard-coding a 23:59:59 bound. I still need to check how thisMonday and thisSunday are built. If they carry a time component, adding a day to thisSunday would let the range leak into the next Monday, and they would need the same Date truncation.

In the else branch, the organize StartWith filter on a.Organize is guarded by string.IsNullOrEmpty(BusinessMan). So supplying a business man drops the organisation scope and can widen the results past the caller's organisation. I remove the guard so the block always runs. A test should pin down three things: a follow-up at Sunday 18:00 appears in the week list, a follow-up at 08:00 on the 1st appears when queried later that day, and setting BusinessMan still limits results to the organisation code prefix.